When an instance is registered under several addresses, the same UDP command can reach it as near-simultaneous copies. Some commands then get delivered more than once, especially once old entries expire. Each command should be delivered exactly once within the ignore timeout.

The duplicate filter checks _recentCommands.ContainsKey and only afterwards calls TryAdd. Two copies handled at the same moment can both miss the key and both return False, so both are delivered. The cleanup has a similar gap. It snapshots the expired entries and then calls TryRemove with only the key; the value argument is just an output. If another thread refreshes or re-adds that command after the snapshot, the fresh entry is still deleted and a later copy slips through. I'll let the result of TryAdd decide: whichever caller adds the key delivers the command, and every other caller treats it as a duplicate and refreshes the timestamp as before.

For cleanup, I'll remove through the ICollection(Of KeyValuePair) interface. That removes an entry only while both key and value still match, and leaves a refreshed entry alone. The test should send three copies of many commands at once, then repeat after the timeout while expiry runs. It should check that each command is delivered exactly once per round.